The debug manager's private helpers have names that don't say what they do. Each of them only opens the debug panel, but their names read like unrelated workflow steps. Anyone reading or maintaining the input handlers is misled about what happens when a condition is met. I want names that describe what each helper actually does, and I want runtime behaviour to stay exactly the same.

Each input handler in SRDebugManager counts key presses and, once its own condition on inputFieldName.text is met, calls a private helper. Those helpers are StartVting, StartCorrectHem100 and StartCorrectFront. All three have the same body: SRDebug.Instance.ShowDebugPanel(true). Their names suggest starting some calibration or session, which is wrong. That makes the handlers hard to read and invites someone to "fix" the wrong thing. I'll rename them to OpenDebugPanel, ShowDebugPanel and ShowDebugCanvas. Every call site, including the two handlers that share StartCorrectHem100, will point at the new names.

The obvious alternative is to fold the three identical helpers into one, or to call SRDebug directly. I'm keeping this step a pure rename. It's easy to review, it doesn't touch the press-count thresholds or string comparisons, and merging them can come later as its own change. The methods are private, so there are probably no outside callers. Still, anything that refers to these methods by name needs a look, because those names no longer exist: reflection, SendMessage, or editor wiring. The conditions, comparison modes and panel call stay exactly as they are. A test or manual check should confirm that each handler still opens the debug panel under the same input conditions as before, and not earlier.